The test for the input/output view's grid controller never runs. It sits behind a conditional symbol that nothing defines, left over from when the advisor screens were kept out of the build. Those screens now compile, so the test should build and run with the rest of the suite.

Today the whole test class sits inside `#if PEADVISOR_SCREENS`, and a header comment explains why. GridSimpleViewController and the screens around it only compiled with the whole PEAdvisor cycle (BELLATORApp, LRRUIManager, Options and the screens), so an exclusion group kept them out, and this test went out with them. The comment itself says to define the symbol or drop the `#if` once IOScreen/GridSimpleViewController.cs joins the build. The test is still silently compiled away.

I could define PEADVISOR_SCREENS in the project instead, but that keeps a switch whose only job is to hide this file. A symbol nobody remembers could easily switch the test off again. Dropping the `#if`/`#endif` pair and the stale comment is simpler. Nothing else in the body needs to change. I still need to confirm that the screens and controller really do build now, and that the test compiles and passes against the current grid controller, including its one-row-per-property layout.